In the game hall's room list code, several local variables and a parameter have names that are generic or misleading. `component` and `itemBasis` are used for the room list entries, and `joinRoom` takes its parameter array under the name `index` even though it holds callback parameters. Give these descriptive names so the room-list and join-room code is easier to read. Behaviour must not change.

Right now the method that refreshes the fighting room list does two things with `ItemBasis` entries. When `fightingitems` has no entry at the current index, it creates one with `UImanage.instance.AddChild` and stores it in a local called `component`. When trimming surplus entries from the end, it calls the same kind of object `itemBasis`. Both are room list items, so I'll call both `roomItem`. They live in separate scopes (one inside the if, one inside the for loop), so sharing the name causes no conflict. The worse name is `joinRoom`'s second parameter, `index`. It is an `object[]`, and its first element is cast to an int `state` that decides which dialog appears. Calling it `index` suggests a position, which it is not. `parameters` matches how the `CallBack` passes it.

This is a pure rename. The casts, the `state == 0` check, the destroy calls and the list bookkeeping all stay exactly as they are. The `joinRoom` signature keeps its types, so the `new CallBack(this.joinRoom)` binding still compiles. C# callers don't depend on parameter names unless they use named arguments, so the rest of the project is worth a quick search for those. No new test is needed beyond checking that the build passes and that room list population and joining a room behave as before.